Under Mono on Linux, clicking an image in the trending gallery's list throws instead of showing the picture. The list entries and the rebuilt file path use hard-coded backslashes, and these don't work outside Windows. Selecting an entry should display the image on every platform.

The gallery fills lstbxImages with entries built as the folder name, a literal "\\", and the file name. When an entry is selected, listBox1_SelectedIndexChanged glues the current directory, "\\Images\\" and that entry together and hands the result to new Bitmap. GDI+ opens the file itself, so under Mono the backslashes are not turned into path separators and the open fails. I'll build both the list entry and the full path with Path.Combine. That keeps Windows behaviour identical and gives "/" elsewhere. I'll also note in a comment why a backslash must not creep back in. The path still depends on the current directory staying the same folder the list was filled from. That is an existing assumption I'm keeping, not fixing.

The existing test compares against "PRODIGY\\" plus the file name, so it has to use Path.Combine too. It should go further than checking membership. It should select the entry and assert that pBxImage gets an image with the test file's 20-pixel width, and it should delete the source image afterwards. Separately, Mono exits on an unhandled window exception where .NET reports it and carries on. So Main should log ThreadException to stderr.